The blank PCS form prints its observation/assessment section as a grid of four label columns, each with a narrow marker column beside it. Not every title gets a cell: titles past the grid's capacity wrap into a column that doesn't exist, so the end of the list never appears on the printed form. The grid's columns are also wider in total than the table, so its right edge overruns the page layout. Every title should print in its own cell, and the grid should fit the table width exactly.

BlankReport's grid is built with T.AddTable(0, 5, 8, 21). The even columns hold labels and the odd columns are marker cells. The fill loop moves down a column, and when nCol reaches t.Rows.Count it wraps to the top of the next label/marker pair. So four label columns of 21 rows give 84 slots, and any title past that has nowhere to go. The title list has probably grown past 84, and the empty padding titles that line up sections need room too. Going to 22 rows gives 88 slots. The comments that mention 21 rows and 84 titles must change with it, including the padding comment in the title list and the wrap comment. Reworking the layout or shrinking the font would be a bigger change than adding one row, since every row is one bold 8-point line high.

The width bug is separate. Each label column is set to (t.Width - labelX) / 4, which takes off only one marker width even though there are four marker columns. The eight columns then add up to t.Width + 3·labelX, which is wider than the table. Taking off 4 * labelX makes the columns sum to t.Width exactly. SVVisitReport has the same fault in its tl columns and needs the same fix there. I'm also making the pen static, matching SVVisitReport, so the instances share one thin black pen. That should change nothing visible.

The test should check that every title ends up in its own grid cell, not just that the form has ink. In the printed page output, vertical border strokes show up as move/line pairs with the same x. If I group those by x and sort them, the 2nd, 4th, 6th and 8th groups are the right borders of the label columns. Their segment counts should add up to BlankReport.Titles.Count. If titles stop fitting, or if the column x positions shift, that count breaks.